When an issue is returned and its stock is discarded without error, the result reports failure in its boolean flag. Only the message or the status code shows that it worked. The flag should be true on this fully successful path so callers can rely on it.

In this branch of the procurement code, StatusCode is 1 once the return and the discard have both gone through. The code then builds a Tuple<object, bool, int> with the message "Issue Returned and Discarded Successfully", but it sets Item2 to false. The comment there admits the problem: callers have to parse the message or check Item3 to tell success from failure. The next return, "Issue Returned Successfully <br/>Error in stock discard", also uses false. So from the flag alone, the success case and the partial-failure case look the same.

The fix is to set Item2 to true when StatusCode is 1 and update the comment to match. The partial-failure return keeps false. I'm not changing the tuple shape, so callers don't need a new type. I should still check the callers, because some may have worked around the old false value by reading Item3 or the text. A test should pin down that StatusCode 1 gives true with Item3 equal to 1, and that the discard-error path still gives false.